The shadow BVH construction code is hard to read and easy to get wrong. The triangle reorder step hard-codes the per-triangle width of the internal triangle array as a bare 9. That width has a named meaning elsewhere in the class, so the two can drift apart. The node-bounds code in the builder uses inconsistent local names such as `min`, `mx`, `miy`, `may`, and pairs like `cmx`/`CMX` that differ only by case. Please tidy this so the layout and the bounds math are clear, with no change to the tree that is built or to shadow results.

The constructor sizes `_tri` as `n * 9` and writes each reordered triangle at `k * 9`. It reads the caller's `triangleVertices` at `idx[k] * 9`. Those two nines mean different things. The source stride is the input format: three vertices of three coordinates each. The destination stride is the layout of the internal `_tri` array, which holds the first vertex followed by edge vectors. The leaf intersection code presumably walks that array with a named stride, probably `TriStride`. So the allocation and the destination index should use that same name. Otherwise a later change to the internal layout, such as padding or a cached normal, would silently break the reorder while traversal keeps working.

I am keeping the source index at `idx[k] * 9`. That is the caller's packed vertex format and does not depend on our internal layout, so replacing it with `TriStride` would couple two unrelated things. Before relying on the name, I need to confirm that `TriStride` is declared in this class and currently equals 9. I also need to confirm that the remaining writes in the loop, at offsets past `dst + 5`, stay inside one stride. If the value were larger, the unused slots would simply stay zero, which is harmless. But I want the allocation and every write to agree on the one constant.

In the builder's node routine, the twelve accumulators are named `min`, `miy`, `miz`, `mx`, `may`, `maz`, plus `cmx`/`cmy`/`cmz` and `CMX`/`CMY`/`CMZ`. `min` shadows the obvious reading of "the x minimum" only by accident. `mx` looks like "max x" but sits beside `may`. The centroid pairs differ only in letter case, which is exactly where a swapped min/max would hide. I am renaming them systematically to `minx/miny/minz`, `maxx/maxy/maxz`, `cminx/...` and `cmaxx/...`. That way every use site reads as what it computes: the `_nb` store, the extents `ex/ey/ez`, `splitPos`, and the `HalfArea` argument to `BinnedSahSplit`.

This is a purely mechanical rename. Each replacement has to map one-to-one. `min`→`minx`, `mx`→`maxx`, `miy`→`miny`, `may`→`maxy`, `miz`→`minz`, `maz`→`maxz`, and the centroid ones likewise. The `_nb` order stays min x, y, z then max x, y, z. The extents stay max minus min, and `splitPos` stays the centroid minimum on the chosen axis. The axis tie-breaking comment and expression, the `1e-12` extent threshold, and the `MinLeaf`/`MaxLeaf` checks are untouched.

Nothing outside these two spots should need to change, since all the names are locals or existing members. I should grep for any other literal `* 9` applied to `_tri` elsewhere in the class, such as in traversal or debug helpers. If any exist, they belong on the same constant.

For testing, the point is that behaviour is identical. A test should build a BVH over a fixed triangle set and assert that node bounds, start/count ranges, and the reordered `_tri` contents match the known output. It should also assert that shadow queries against that set return the same hits. A degenerate case where all centroids coincide is worth including, because it exercises the path where the extent falls below the threshold. A case with ties in the centroid spreads between axes is also worth including, so a mis-mapped centroid min/max would show up as a different split.